The text log of what's on screen is hard to trust. The gun name in the shop preview and the nickname on the game-over screen are both reported as "Name", so they look like the same thing and one can overwrite the other. Sliders never appear. Elements directly under the canvas, apart from panels, are not reported when they show or hide. The statistics panel should get one entry for each statistic the component itself declares, and nothing else.

The reporter in the other file uses the object's name as the key, or the parent's name when a Text object is called "Value". In the scene builder, the gun previews and the game-over input each get a child label called "Name". Both map to the same dictionary key, and neither says what it is. I'll rename them "Gun" and "Nickname" rather than give the reporter path-based keys. Short names keep the output readable. The five previews still share "Gun", but they are built hidden, probably one at a time. I'm also teaching the reporter to print slider value and max, to mark canvas children as shown or hidden, and to report any key that disappears, not only panels.

BuildMenu walks typeof(cStaticitc).GetFields() and calls SetValue with a GameObject on every field. The no-argument overload also returns public static fields and public fields inherited from base classes. Any of those would get a spurious entry object, and SetValue probably throws if the field is not a GameObject. Limiting the walk to Instance, Public and DeclaredOnly fixes that. A test should check that the statistics panel gets one child per declared public field, each with a "Value" label. It should also check that the game-over nickname and the shop gun label show up under distinct keys in the output.